The Logger helpers are called through short names like `Logger.sr`, `Logger.sq`, `Logger.sk`, `Logger.sn` and `Logger.ss`. Nobody reading a call site can tell what it does. The socket listener hits this in every error path and connection message. These calls should read as what they are: logging a plain message, logging an exception event, writing to the log file, and handling the splash screen. The goal is easier maintenance with the same runtime behaviour.

In the socket server's `Listen` loop, `Logger.sr` logs the string-table messages at startup and on each accepted client. It also logs the exception message when binding fails and when a per-connection error is caught. In the receive-with-timeout helper, `Logger.sq(ex)` records the `SocketException` on the retryable codes (WouldBlock, IOPending, NoBufferSpaceAvailable) before sleeping 30 ms and trying again. The only problem is that these member names are unreadable. The fix is to rename `sr` to `LogMessage` and `sq` to `LogEvent` on Logger itself and update every caller. I don't want thin wrappers that keep the old names alive. The configuration form needs the same update: `sn` becomes `Splash`, `sk` becomes `LogFile`, and `ss` becomes `DisposeSplash`.

As part of the same cleanup, the service helpers are reached directly as `RuntimeService` instead of through `Logger.RuntimeService`. That affects the printer and scan uploader call sites, so I'll need to check every other reference to that path. Logger members that other classes already call, like `Logger.Log`, keep their names. No control flow changes, and the socket's Close-and-return on a failed bind stays exactly as it is. Because the old names disappear, any caller I miss fails to compile rather than misbehaving. A build across the whole project is the main check. A light test could confirm that a message passed to `LogMessage` still reaches the log sink.